The surface and solid job tests each copy OnGenerate's step before Generate: find the terrain with the probe, or fall back to a chosen base plane. The two copies are already drifting apart. The tests need one shared version of that step on the test scene, so both suites drive Generate the same way.

Right now SurfaceJobTests.Run takes the picked Toposolids as the terrain when the request has no segments. Otherwise it calls IxnenoEngine.Probe with the segment curves and the picks, and adds the TerrainIds to the request. SolidJobTests calls Probe without picks, asserts HasTerrain, and either adds the terrain ids or sets BasePlaneId from the single base plane whose Id matches the chosen one. Each copy covers a different part of the same flow. I'll move the whole flow into a Probe method on Scene. It takes the request, optional picks and an optional base plane id, and returns the probe so callers can still assert HasTerrain. I'm putting it on Scene rather than in a shared static helper because both tests already hold a Scene and need its Doc.

Edge cases: with no segments, a synthetic probe has HasTerrain set to true. With no segments, a null picked list becomes an empty list. When there is no terrain, Single throws if the chosen plane isn't among the BasePlanes on offer. I want that, so a wrong choice fails loudly. The surface path never passes basePlane, so it relies on terrain being found. The existing tests should keep passing with the same assertions.